The JSON-posting method on the CloudDataHelper singleton has an unclear name, ServicesCAuthall. It doesn't say what the method does, so callers in the Android views, the activities and the tests read poorly. Give it a name that plainly says it posts a body and returns the parsed answer.

The generic method on CloudDataHelper.Instance builds an HttpRequestMessage with HttpMethod.Post for the given url and sends the body as JSON. According to the header comment, it also sends Reference, the signed-in user's id, and reads the answer back as T. Its name, ServicesCAuthall, is unclear and says nothing about that. Every endpoint call goes through it: UserCreate, UserUpdate, UserRead, the address and order calls, CombineCards, and the test helper Call. So the name shows up all over the code. I'll rename it PostAsync, which fits its async Task<T> return and the usual .NET naming. The file header comment names the method too and needs the same update.

This is a pure rename. The signature and the body stay as they are. Every call site has to switch to the new name or the build breaks. That covers the account views, the address and checkout activities, and the test class. The test helper Call keeps its signature, so the existing tests that go through it should pass unchanged. A search for the old name should come up empty before I finish.